When a failed SNMP request is already solved, the code that marks the matching alarm parameter as solved is hard to read. It searches the alarm's parameter list twice for the object it already holds and uses a vague variable name. Make it plain, with the same outcome.

For each `solvedParameter`, the code looks in `alreadySolvedFailedSnmpRequest` for a request with the same `AssociatedAsset` and an `OidName` equal to the parameter's `Key`. If it finds one, it scans `storedAlarm.AlarmParameters` twice with `First(a => a.Equals(solvedParameter))`, once to set `RequestError = RequestError.Solved` and again to set `EndTime`. That costs two linear searches. `First` throws if nothing matches. It also depends on `Equals` picking the right entry. I plan to set both fields on `solvedParameter` directly and rename `temp` to `solvedRequest`. That only holds if `solvedParameter` is the very instance kept in `storedAlarm.AlarmParameters`, probably because the loop enumerates that collection. I still need to check the loop's source before dropping the lookup. Otherwise the write would land on a copy that never gets saved.

The other task class has the same double lookup, for `newSolvedFailedRequest`, and should get the same change. The match stays by asset and OID name, and Description is not part of it. A test should build a stored alarm with a parameter and a solved request for the same asset and key. After processing, the parameter held in `storedAlarm.AlarmParameters` should show `Solved` and the request's `EndTime`. Parameters with no matching request should stay untouched.